The main form's startup and reload code calls helper methods by names that no longer match the form's other partial files. It probably does not compile, so the form cannot start, load the device, or toggle its settings controls. The calls need to match the current helper names.

The form is now split across several partial files. Those files use consistent names: settingsTabControl, ShowMessage, and the SetEnabled helper. SetEnabled toggles settingsTabControl, settingsButton and cancelButton. The constructor still calls InitializeControls, LoadPortList and SetControlsEnabled(false), and the reload path ends with UpdateTabVisibility. These look like leftovers from an earlier naming. I will point each call at its current helper: AddLabelForUnspported (the misspelling in that name is unclear but is the identifier as declared), SetDevicename, SetEnabled and UpdateInterfaceTabVisibility.

I am not adding shims under the old names. That would keep two vocabularies alive, and the sibling files already moved to the new one, for example replacing ButtonEnabled(false) with SetEnabled(false).

The control flow stays the same: SetDevicename must still return a bool, because a false result returns early inside the try. I still need to check that each target has a compatible signature. A build is the main check. Beyond that, a test should confirm that the settings tab and the apply and cancel buttons start disabled.